The mail code has two poorly named local variables: an opaque `rt0` for the job data in `SetMailAdress`, and a misspelled `isSendSuccesfull` for the result of the async mail call. These names slow down reading and maintenance. Rename both to clear, correctly spelled names without changing behavior.

In `SetMailAdress` a `DataJb` instance goes into a local called `rt0`. The name says nothing about what it holds, and a reader has to trace how it is used to see that it is the job payload. `jobData` says what it is. Further down, the `BooleanResult` returned by `connector.GetData` for the `/api/Mail/PerformAsyncMail` POST is stored in `isSendSuccesfull`. I am only correcting the spelling to `isSendSuccessful`. I am not using this change to decide whether that result should be checked. That would be a separate behavior change, not a cleanup.

Both are locals, so the renames stay inside their methods. I still need to update every later use of `rt0` in `SetMailAdress`, since those lines are not in this excerpt, and check that `jobData` does not collide with another local in scope. The compiler catches any missed reference. Behavior does not change, so the existing tests are enough and no new test is needed.